When I turn the page by hand while the app is reading only the current page aloud, the reading keeps going on a page I've left. Single-page reading should stop on a manual page turn, as single-sentence reading already does. Whole-book reading should keep playing.

Right now the PageIndex setter updates PageNumber and BookPageInfo. It calls StopPlaying only when PlayStatus is PlayOneSentence. PlaySinglePage falls through, so a page-only read keeps going after the user has moved on. The fix is to widen that condition to PlayOneSentence or PlaySinglePage. Whole-book playback is left out on purpose, because it advances pages itself and has to survive those page changes. Stopping in the individual navigation commands would miss other ways PageIndex gets changed, so the setter is the right place.

While I'm here I'll drop NextPageCommand and PreviousPageCommand. I believe nothing binds to them anymore, but I should check the views for references first. A test should confirm that changing PageIndex during single-page reading stops playback, and that during whole-book reading it does not.